Talking to the device over the serial port is unreliable. Data that arrives right after the port opens can reach a parser that does not exist yet. A command sent on a closed port looks like it succeeded, so the sequence keeps going. The caller can go on before the reply has been handled. The ACK wait is always two seconds, whatever the caller asks for. Commands should fail cleanly and only finish once their reply has been applied.

In the connect path, the port is built, HandleIncomingData is hooked to DataReceived, and only after Open do I assign a fresh Parser. DataReceived fires on its own thread, so bytes that are already waiting can hit a null or stale parser. I will create the parser before the port exists. The ACK wait has a similar ordering fault. ProcessMessage clears WaitingForACK before ProcessBaseMessage runs, so the polling task can return and the next command can start while the reply is still being applied. I will clear the flag only after ProcessBaseMessage.

The send path has two more faults. The CancellationTokenSource is fixed at two seconds. It should use the timeout value the method is given, probably a parameter, so slow commands can wait longer. InvalidOperationException, which a closed port raises, is caught and swallowed, so the caller treats it as success. I could add a separate catch in each caller, but they already handle OperationCanceledException for a missing reply. So I will rethrow as OperationCanceledException and keep the original as the inner exception. A closed port then ends the sequence the same way a timeout does.

Tests should check three things. A closed port makes the awaiting caller see OperationCanceledException. The wait honours the timeout it is given. WaitingForACK is still set while the base message is being processed.